When a player's army fights a neutral army and the other player later attacks that army, the player-versus-player battle ends with the wrong army removed. The army that fought the neutral is treated as the loser even when it wins, and the defeated attacker stays on the map. The loser of a players' battle should disappear, and the winner should stay.

Today the players' battle button, `mm.goButton`, is the same `PrzyciskDoBoju` component that sits on `mm.doBoju` and also handles neutral encounters. A neutral encounter leaves its own state on that component, probably the attacking army and the neutral army it keeps. When a players' battle later goes through the same button, the result handling probably works from that stale state. So the army that once attacked the neutral is taken for the loser. The fix I want is a separate `PrzyciskDoBoju` for each case. `goButton` becomes its own object, and the one on `doBoju` is kept for neutrals. Both get the same `ja`, the same UI fields filled from `UIwalki`, and the same `walki`. Resetting the shared state after each battle would also work, but it is easy to miss a field, and the two cases really do hold different data.

The test should run the full sequence. The first player beats a neutral and ends the turn. The second player's army is cut to one unit per real stack, and it attacks the first. I assert that this is a pvp battle, fight it out, and then assert that Ala is still active and Olek is not. I still need to check the code that picks between the two buttons.